The intrigue page in the court UI hard-codes rule numbers. It uses the seven scheme kinds and the concurrent-operation limit of three in its loop and tooltip. If the rules change, the screen silently drifts out of sync. The UI should take these values from the intrigue rules.

Right now the scheme section loops k from 0 to 6 and casts each index to SchemeKind. It asks sim.CanStartScheme about each one. When the start result is AtLimit, the tooltip builds its text from a literal 3. Both numbers repeat what IntrigueRules already defines as SchemeKinds and MaxSchemes. If someone adds a scheme kind or raises the limit, this page will skip the new kind or show a wrong cap. The page key builder in the related diplomacy code loops over the same 7, as do the embargo, denounce and tribute texts with −25, −20, 2.5 and −30. Those are being switched to the IntrigueRules fields in the same pass, so all of this UI agrees with one source.

I reference the constants rather than using Enum.GetValues. The comment says RealmText.SchemeName, SchemeTip and the IntrigueRules arrays are indexed by the same integer. So the count has to come from the rules, not just the enum. Those arrays still need at least SchemeKinds entries. A test should check that their lengths match IntrigueRules.SchemeKinds, and that the AtLimit text shows MaxSchemes.